The file extension validation accepts paths that only contain an allowed extension somewhere inside them. For example, "drawing.dwg.bak" or "C:\x.dwg\file.txt" pass a "*.dwg" filter. Only paths that actually end with an allowed extension should be accepted, so users can't pick the wrong file type.

Today CheckExtension turns each pattern in _allowedExtensions into a regex by escaping "." and turning "*" into ".*". It then calls Regex.Match case-insensitively. Regex.Match looks for a match anywhere in the string, so "*.dwg" becomes ".*\.dwg" and matches any path with ".dwg" at any position. That includes a folder name or a middle segment like "a.dwg.txt". The fix that fits is to anchor the built pattern to the end by appending "$". It doesn't need a leading "^", because the leading ".*" already soaks up whatever comes before. I could switch to Path.GetExtension, but that would break multi-dot or wildcard patterns the current translation supports.

Edge cases: other regex metacharacters in a pattern are still not escaped, which I'm leaving as is. An empty list still rejects everything. Tests should check that "x.dwg" and "X.DWG" pass while "x.dwg.bak" and "dir.dwg\file.txt" fail.